On the selection screen, checking black-label remaining counts fails for any day when the team has no black-label allotment recorded. Such a day should count as zero allotted, not error out. Separately, the batch entries built for the report carry only the text form of the batch number, so the numeric number is not available to the report.

The black-label figure comes from summing AMOUNT over SELECTION_BLACKLABELs for the chosen date and team. The code calls ToString directly on that Sum. When no rows match, the query-provider sum probably comes back null rather than zero, because AMOUNT looks nullable. Calling ToString on that null gives an empty string rather than "0", so the remaining-count calculation has no number to work with. I'll coalesce the sum to 0 and then format it. That keeps the single query and makes an empty day read as "0", which the subtraction that follows already handles. The other option is to filter out nulls or check for any matching rows first. That costs an extra round trip and still leaves the summed value nullable, so coalescing is simpler. A test should pin down that a date and team with no allotment rows gives "0" with no exception, and that rows whose amounts include nulls still sum correctly.

In the batch loop, rptSD2Entity receives No as the string form of NoInt but not the integer itself. I'll also assign k.Key.NoInt to the entity's NoInt so the report can sort or group numerically. I still need to confirm that rptSD2Entity exposes a settable NoInt of a compatible type.